ImagesCollide gives wrong answers when the second image sits left of or above the first, because negative offsets are treated as zero. Collision tests need an image whose opaque pixels are on the right, so that left-shifted overlaps can be checked properly.

The fixture setup draws one 16x8 bitmap with the left half opaque red and the right half transparent, and saves it as half.png in the content folder and in sub. With only that shape, a negative offset cannot show a missed overlap. In ImagesCollide, a negative x or y is set to 0 before the hull points are tested. A mirrored image makes that visible. With half at 0 and the mirror at -10, the opaque columns overlap, but the clamped code reports no hit. With the mirror tested against itself at -8, there is no real overlap, but clamping lines the images up exactly and reports a hit.

I flip the same bitmap in place and save it as right.png. I do this after both half.png saves, so those files keep their original pixels. The fix drops the clamp and skips each shifted hull point that falls below zero, instead of indexing maskMap with a negative value.